Error codes in the PKCS#11 card layer, and in the CMS and PDF signing code, are written as bare string literals such as "pkcs11-02" or "pdf-03" at every throw site. The same code is retyped in several places, and callers who want to react to a specific failure, such as a wrong PIN, a removed card or a blocked PIN, must hard-code those strings too. One typo would pass silently. I want every code to live in one central, named place that throw sites and callers both reference. The code values callers already see must not change.

Right now every failure path in the PKCS#11 wrapper builds a DorlaRexException from a hand-typed code string. Several codes repeat. "pkcs11-02" appears three times for a missing certificate, slot or token. "pkcs11-21" appears wherever CKR.DEVICE_REMOVED is detected: at logout, at login, during signing and during the private key search. "pkcs11-09" serves as the catch-all for token info failures, unknown login errors and unknown signing errors. Nothing ties these copies together. If one of them drifts, a caller checking for a removed card would miss that path without any warning. The CMS and PDF classes follow the same pattern with "cms-0x" and "pdf-0x" strings.

I'm going to give DorlaRexException a named constant for each code and replace every literal at throw sites with it. I considered two other options. A private constant block inside each class would not help callers, who need to compare against something public. An enum would change the type of the code that callers already read and compare as a string. Public string constants on the exception class keep the wire value a string, so existing comparisons keep working, and they give one source of truth. The constants must hold exactly the strings used today. For example, EC_PKCS11_PIN_INCORRECT must still be "pkcs11-04" and EC_PKCS11_CARD_REMOVED must still be "pkcs11-21". Otherwise this stops being a pure refactor.

The mapping needs care where codes look similar. "pkcs11-07" is the CKR.CANCEL path during signing. "pkcs11-25" is CKR.FUNCTION_CANCELED during login. These are separate codes today, so they get separate constants, EC_PKCS11_CANCEL and EC_PKCS11_OPERATION_CANCELLED. They must not be merged. Likewise "pkcs11-06" covers PIN_LOCKED at both login and signing, but "pkcs11-18" and "pkcs11-19" are the token-info user-PIN and SO-PIN blocked states. Each keeps its own constant. The "Cannot get token info." failure currently uses "pkcs11-09", so it maps to the unknown-error constant. I'm not inventing a new code for it.

The same discipline applies elsewhere. In the PDF signer, the "signature size is less than the required size" error currently reuses "pdf-03", the I/O code. It keeps EC_PDF_IO_ERROR rather than gaining a new value, because a different code would change behaviour for callers. The CMS code compares verificationError.getErrorCode() against "vs-16". That is a code read from a verification result, not one thrown here. I'll leave it as is unless a matching constant exists for that family, which still needs a look. The module-init catch blocks keep their order, so initialisation failures still get pkcs11-00 and everything else gets pkcs11-01, as the existing comment says.

Beyond this file, the exception class needs the full set of constants: PKCS#11, CMS (invalid parameter combination, content not signed, signature content not found, serial signer path not found, generic) and PDF (null input, field not found, unknown, I/O, write-to-output, LTV). Every throw site in CMS and PDF also needs updating. I should grep the whole project for remaining quoted "pkcs11-", "cms-" and "pdf-" literals so none are left behind. Comments mentioning codes, like the pdf-03 note, can stay, since the value is unchanged.

For tests, I want a table-driven check that each constant equals its historical string. That pins the public contract so a later edit can't quietly renumber a code. I also want a few behavioural tests. Signing with a null certificate should yield an ErrorCode equal to EC_PKCS11_CERT_NOT_FOUND. An out-of-range SlotIndex should yield EC_PKCS11_SLOT_INDEX_INVALID. Signing before login should yield EC_PKCS11_NOT_LOGGED_IN. Requesting both serial and parallel CMS signatures should yield EC_CMS_INVALID_PARAMETER_COMBINATION. Passing a null PDF should yield EC_PDF_NULL.